Some selection-state names for import items are misleading. "unselected", for example, actually means selected, and others are duplicate names for the same state. Only the real states should remain, so that code reading those names means what it says. Behaviour must stay exactly the same.

Right now this page asks for GetSelectedItems(EPImportItem.ESel.unselected) to size and fill the list of checked keys in MyDataBind. In the enum, unselected is an alias of selected, so the call really returns the selected items, but it reads as the opposite. The same goes for the reset branch, which assigns blockSelectionChange, an alias of none. The enum also has SUB, MAIN, SELECTED, Yes and ForDash as other names for the same values. I am cutting the enum down to selected, selectedAsSubReport and none, so every alias use across the project has to move to the real name. That includes ForDash, SELECTED and Yes in other pages.

I am renaming the call sites rather than changing what "unselected" means. Changing the meaning would alter which items get checked. Renaming keeps the underlying values identical. Both GetSelectedItems calls in MyDataBind must use the same filter, because the first only sizes the list. The comment above the reset loop still talks about blockSelectionChange and the unselected filter, so it probably needs rewording. The main check is that the build succeeds once the aliases are gone. A test should confirm that MyDataBind checks exactly the selected items, and that after the reset every item is unchecked.